The text formatters for the OFDMA information elements, such as Phy Sync Field (OFDMA), still sit under the Briberix namespace and point to message types in Messages.Briberix. The message types they format are meant to live under Drt. The formatter namespace should be Drt too, so that each formatter's extension methods bind to the Drt message types. This keeps the decoder's text layer in line with the messages it formats and keeps the build consistent.

Right now this formatter is a static extension class in NORRIRA.Decoder.Text.Briberix. It imports Messages.Briberix and writes the full name NORRIRA.Decoder.Messages.Briberix.IePhySyncFieldOfdma in the signatures of FormatIE, GetValueText and GetName. FormatIE opens an IE for the frame duration code and hands off to IeFrameDurationCodeType.FormatIE. GetValueText returns an empty string and GetName returns "Phy Sync Field (OFDMA)". What has to move is the namespace. The behaviour stays as it is.

I rename the enclosing namespace to Text.Drt, switch the using to Messages.Drt, and rewrite the fully qualified parameter types to Messages.Drt. I could have kept the old namespace and only aliased the message types. That would leave text and message namespaces that no longer match, and the sibling formatters are all getting the same rename. The Framework.Log and Framework.Peg usings look unused here, so I drop them. That still needs a compile to confirm nothing needs them. Unqualified references such as IeFrameDurationCodeType probably resolve because that formatter moves to Text.Drt in the same sweep. Any type left behind in Briberix would break the build.

The other IE formatters get the same edit, including the foreach element types such as IeUlMapBurstRegionData. Any caller that imports Text.Briberix also needs a look. A test should format a Drt IePhySyncFieldOfdma and check that the header reads "Phy Sync Field (OFDMA)", the value text is empty, and the frame duration code IE is still emitted.